Several local names and parameters around the LCPB sensor code still follow an odd style. Examples are lCPB_CalibrationData, lCPB_CustomerCalibrationData, lCPB_MeasurementItem and the local ES2PSensor. They clash with the project's camelCase convention and make the code harder to read. The identifiers should be renamed to clean camelCase, with behaviour left exactly as it is.

SensorCalibrationDataToCalibrationModel takes its LCPB_CalibrationData argument under the name lCPB_CalibrationData. It copies Offset, Gain and Temperature from capaTEC2 into Offset2, Gain2 and Temp2, and from capaTEC4 into Offset4, Gain4 and Temp4. The name looks like the type name with its first letter lowered, which is awkward to read. I will rename the parameter to calibrationData and keep the six assignments unchanged. I considered a shorter name like data, but calibrationData reads better next to the type. The type itself and the method name stay as they are, because other code calls them.

The same cleanup applies nearby. In OnePointCalibrationModel the field becomes customerCalibrationData, and the call that passes it into this method changes with it. In LCPBSensorMeasurementItem the casted local becomes lcpbMeasurementItem. In the auto-detect method the ES2PSensor local becomes es2pSensor. These are all private or local names, so callers are unaffected. That holds unless some code passes this parameter by name, which I should check. No new test is needed. The build plus the existing calibration and measurement checks should show the values are still copied exactly as before.